The test that checks FormMain opens with its pages and log depends on whatever configuration file is already in the working directory. Other tests save configuration, so this test can see extra PLC pages or log lines and pass or fail depending on order. It should always start from a clean, known state.

FormTests builds a bare FormMain and shows it, so the form uses its default m_CfgFile. The gateway tests save a configuration through the same form, and FormMain no longer seeds m_AgentCfg.PLCAry in its constructor. Whatever file those tests leave behind is probably loaded when this form is shown, which can add PLC pages or log entries. I could delete the file before the test, but that races with other test classes and could wipe a real file. Setting m_CfgFile in the object initializer to a fresh random name is simpler. It only works if the load happens after construction, probably when the form is shown, and that still needs a check.

FormTests also has its own Ctl reflection helper. GatewayHarness already has a public Ctl that also finds public fields, and it now holds the shared Text helper too. I will remove the local copy and import GatewayHarness statically, so both test files resolve controls the same way. The test should show that a fresh form has exactly its built-in pages and an expected log, whatever earlier tests wrote to disk.